In the Bonität form, the audit fields show the wrong values. The label for the last change time displays the creating user's ID, and the label for the creating user displays the change timestamp. Each label should show its own value so users can trust who created the record and when it was last changed.

When the form loads BonitaetDaten, it looks up the creator through UserRepository.Current.GetUser(BonitaetDaten.UserCreated.ToLong()). It then writes userCreator.UserID into lbZeitpunktÄnderung. Further down, BonitaetDaten.DateChanged.ToString() goes into lbUserAnlage. The two target labels are simply swapped. lbZeitpunktErstellung already gets DateCreated and lbUserÄnderung already gets userChanged.UserID, so only these two assignments are wrong. The fix is to swap the targets back: the creator's UserID goes into lbUserAnlage and DateChanged goes into lbZeitpunktÄnderung.

I'm leaving the guarded lookup of the changing user alone. Its comment says a record that was never changed has no UserChanged, so the lookup is skipped. In that case DateChanged is still written to lbZeitpunktÄnderung; what that value looks like for a never-changed record probably deserves a look. A test should load a record whose creator, creation time, changer and change time all differ, then check that each of the four labels shows its matching value.